In the ADF preview window, deleting a card before recognition doesn't actually drop it. Delete removes only the front photo and leaves its back photo behind. Recognition is then queued from the lists captured when the window loaded, so deleted cards are still recognized and still counted in the progress bar. The window also keeps its recognition and card-inserted event subscriptions after it closes. The preview should recognize exactly the cards left in the gallery, remove both sides of a deleted card together, and stop listening to events once it closes.

Right now recognition iterates over `frontCards` and `backCards`, the arrays built on load, and sets `progressBarEx.Maximum` to `frontCards.Length`. The gallery the user edits is never consulted. `DeleteSeclectedImage` takes `gallery.PhotosListBox.SelectedItem` as a `Photo` and removes it from `gallery.Photos` only. So selecting a back photo deletes nothing, and deleting a front photo leaves `gallery.BackPhotos` one longer than the front list. Pairing fronts to backs depends on position, so one front deletion misaligns every later pair.

I'll make the gallery the source of truth. The maximum becomes `gallery.Photos.Count`, and the loop pairs `gallery.Photos[i].Path` with `gallery.BackPhotos[i].Path` by index. That only works if the two lists stay the same length. Deletion therefore works by index: I take `PhotosListBox.SelectedIndex`, falling back to `BackPhotosListBox.SelectedIndex`. I remove that position from `Photos`, and from `BackPhotos` too when `IsDoubleSide`. I could keep the load-time arrays and delete from them in parallel, but that would be a second copy of state that can drift from the gallery.

On the close path, once `canClose` allows it, I'll unsubscribe `OnAutoRecogCompleted` and `OnCardInserted` before refreshing the category counts. This matches `AdfBulkScanWindow`, which unsubscribes both handlers in its close path.

Edge cases: nothing selected in either list, where the index is -1 and nothing happens; and single-sided mode, where the back list isn't touched. I should probably check whether deleting everything still starts the recognition path sensibly with zero cards.

Tests should cover three things. Deleting a back photo removes its front as well. After a deletion, the queued paths pair correctly and the progress maximum equals the remaining count. Closing unsubscribes both handlers.